In the historical client's chunk parser, the local that holds the decoded text is called `history`, which reads as if it were the parsed history rather than raw buffer text. The name should describe what it holds so the line-splitting logic is easier to follow, with parsing behaviour unchanged.

The method decodes the received buffer as ASCII and puts `_partialLine` in front of it. It then keeps everything up to and including the last newline, stores the remainder back into `_partialLine` for the next chunk, and splits the kept part on '\n' to build `LastUpdate` records. All of that goes through a local named `history`. The name suggests a finished history collection, but the variable holds unparsed text that gets truncated partway through. I am renaming it to `text` in every place it appears. The logic stays the same: the same `LastIndexOf('\n') + 1` cut, the same substring handling, the same split.

This is purely a rename, so no behaviour shifts. The edge cases stay as they are. A chunk with no newline gives `end` of 0, so the whole text is carried over. A trailing newline yields an empty final element from the split. The related record parser drops its redundant `+ ""` at the same time, also without changing behaviour. Existing tests that feed chunks split mid-line should still pass unchanged. That test is the one worth keeping to confirm the carry-over still works.